The NVENC session code fills native parameter structs using bare numbers: byte offsets, struct sizes and version words written as decimal literals such as 1552, 3584 or 4043702284u. Each one's meaning lives only in a trailing comment, and nothing ties it to the layout definitions the code already uses in a few places. That makes errors hard to spot and an SDK update hard to do safely. I want every offset, size and version in the session (and the config-filling code) to come from one named layout source, with the encoder's behavior unchanged.

Right now `NvencSession` builds each NVENC parameter block by hand. `NvEncStruct.Create(1552, 1895890956u)` opens the session. The preset config is 5128 bytes, and the inner config is copied from offset 8 into a 3584-byte buffer. Resource registration writes offsets 4 through 44 and reads the handle back from 32. Each frame's picture params are filled at offsets 4 through 68. The lock-bitstream result is read from 36, 56 and 40. The only thing documenting any of this is the comment at the end of each line. One call already uses names: `lockParams.SetBits(NvEncLayout.NV_ENC_LOCK_BITSTREAM.doNotWait, 0u)`. So a layout table exists and the rest of the file just never adopted it.

The trouble is that the literals can't be checked by reading them. Version words are written in decimal, so 4043833356u in the preset path and 0xF108000Cu in `NvencSessionConfig` are the same NV_ENC_CONFIG version, yet nothing on the page says so. Several different structs reuse the same literal. The open-session params and the create-bitstream struct both use 1895890956u. The register and map structs both use 1896087564u. I can't tell by eye whether that is correct or a copy-paste error. Sizes have the same problem: `NvencSessionConfig` guards on 3584 and 1808 separately from the session that allocates those buffers. If someone edits one and misses the other, the mismatch only surfaces at runtime.

I'll route everything through `NvEncLayout`. Each struct gets a `Size` plus per-field offsets (`NV_ENC_PIC_PARAMS.inputTimeStamp`, `NV_ENC_REGISTER_RESOURCE.registeredResource`, and so on), and the version words go in a nested `Versions` class, e.g. `NV_ENC_PIC_PARAMS_VER`, `NV_ENC_CONFIG_VER`, `NVENCAPI_VERSION`. I could add local consts at the top of `NvencSession` instead. That would split the layout across two files, though, and leave `NvencSessionConfig` with its own copy. Extending the table that `doNotWait` already comes from keeps one source of truth. Nested offsets like the rate-control block can compose too: `NV_ENC_CONFIG.rcParams` plus `NV_ENC_RC_PARAMS.rateControlMode`. The preset copy should slice at `NV_ENC_PRESET_CONFIG.presetCfg` for `NV_ENC_CONFIG.Size` bytes, so the offset and length come from the layout and not from the comment. I'll keep the trailing comments for now since they still say which field is meant. The one mentioning a "3584-byte config" should probably be reworded eventually.

Map is the case that needs care. It currently clears with the same version word as register, and I'm giving it its own `NV_ENC_MAP_INPUT_RESOURCE_VER`. Lock likewise gets its own version constant. Before I trust the change, I need to confirm each named constant's value against the NVENC header the project targets. If map's real version differs from 1896087564u, the behavior changes here, and I want to know whether that fixes a latent bug or breaks a working call. The same check applies to open-session against create-bitstream.

Outside this file, `NvencSessionConfig.Apply` needs the same treatment: its size guards, the NV_ENC_CONFIG version, and the offsets for profileGUID, gopLength, frameIntervalP, frameFieldMode, mvPrecision and the RC block. That way the check and the allocation read the same `Size`. Every offset the session touches has to exist in `NvEncLayout`. A missing one fails at compile time, which is the point.

For tests, I'd pin each `Size`, offset and version constant to the value the session uses today. That makes the refactor provably byte-identical except where a value is deliberately corrected, and map's version needs an explicit assertion. A second test should fill a picture-params block and a register block through the named offsets and compare the bytes against a buffer built from the old literals. Another should check that the `NvencSessionConfig` guards accept `NV_ENC_CONFIG.Size` and `NV_ENC_INITIALIZE_PARAMS.Size` and reject anything else.